Copy printouts (ID, card and document faces) can only be laid out on a single A4 sheet. Users need a page template that can spread faces across several A4 pages, and the scan window must keep previewing and estimating that layout correctly. Today the window expects one flat list of face positions for the whole printout, so it cannot show which page a face belongs to. Filtering, per-type counts and the delete confirmation must behave exactly as they do now.

In this window, the method around the print-overlay step reads `this.baski` into `snp` and asks `KopyaCikti.PdfYerleri(snp)` for face positions. It stores the result in a `PdfYer[]`. If that call throws, it sets `tahminHatali = imza`, calls `CozunurlukMetni()` and returns. The new `Sablon` can hold up to `EnCokSayfa` pages of faces, so a flat array loses the page split. I am changing `PdfYerleri` to return a `List<List<PdfYer>>`, one inner list per page, and the local variable here has to take that shape. I am keeping the try/catch exactly as it is, so a template that cannot be placed still leads to the same fallback. The code further down that consumes `yerler` to build the `BaskiKatmani` needs a look. It must walk pages and then faces, not index one array. An empty page or an empty outer list should not crash the overlay.

Other files are being aligned at the same time, such as `Kayit` becoming `TaramaKaydi` and `PdfBaski` becoming `KopyaBaskisi`. The filter check `SuzgecteMi` and the display-name helper `GorunenAd` are probably becoming static members, since neither should depend on instance state. So I drop the `this.` qualifier at their call sites: in the lookup that clears `suzgec` when the record falls outside the filter, in `Say`, in the visible-list rebuild, and in the delete confirmation text. The behaviour of these paths stays the same.

A test should cover `PdfYerleri` with a template of two or more pages and check that the faces are grouped per page in order. It should also confirm that a failing template still sets `tahminHatali`. `Say` counts per filter type should be unchanged. The single-item delete prompt should still read the name, a " · " separator, the page count and "sayfa: bütün tarama silinsin mi?".